Laser annotations can break while they fade out. The compositor sometimes draws with a pen or brush that has already been disposed, so the laser trail renders wrongly or throws mid-frame. Drawing a fading laser trail across many frames must work reliably.

The laser drawing code in the compositor fetches both the glow and the core pen from the per-thread AnnotationDrawCache before it draws either one. For the dot it does the same with the halo and dot brushes. The cache reuses pens and brushes, but when a GetPen or GetBrush call has to fill the cache, it disposes every object of that kind it held. So the second fetch can dispose the object from the first fetch while the caller still holds it. The fade makes this likely: alpha and thickness change every frame, so new keys keep arriving and the cache keeps filling.

I will move each second fetch to after the first draw, and I will update the cache's doc comment so the lifetime rule is stated. I prefer that to making the eviction smarter, which would add complexity. The ring pen is fetched after the halo brush and before the dot brush, and it is used after them. I keep that order because it is a pen, and only pen fetches evict pens. The test runs on a fresh thread, so the cache starts empty. It adds laser points for 500 ms, then keeps compositing for about another second so the fade produces many distinct colours, and it asserts that nothing throws.